Building the code generator produces a string of compiler warnings about local variables that are declared or assigned but never read. Examples include the `DateTime` that several of the source-generating functions capture but never print, and leftover counters and temporary strings in the dialog and duplicate-filtering helpers. The noise hides warnings that matter and makes the functions harder to read. I want the build free of these warnings, with the generated WinAPI source for any `.rc` input coming out exactly as it does now.

The class builds C source text from a resource script. Several of its builder functions carry locals that feed into nothing. `WndProcFC`, `WndclassFC`, `InitInstanceFC` and `MainFC` each open with `DateTime actualT; actualT = DateTime.Now;`. Only `ZacatekFC` actually splices `actualT` into its header comment. In the other four, from their bodies, the value is never read, and I'll search each body for `actualT` before deleting it.

The same pattern shows up elsewhere. The menu block declares an `sName` it never uses. `VyhledejIDzBlokuDialog` declares `nn` and `strWholeALLWindow` and never touches them after initialisation. The duplicate filter increments `nI` but never reads it. The coordinate conversion copies `s` into `xx` only to copy it again into `x`. In `winapiSource`, a `winapiClass w` is constructed and dropped, and the result of `ZiskejNazev("STRINGTABLE")` is stored in `stStringtable` and never consulted. None of this is a functional bug. It is dead state that triggers warnings and makes a reader wonder whether something was meant to use it.

The plan is to delete what is genuinely dead, not to silence the warnings with pragmas or discards everywhere. For `ZacatekFC` I only fold the declaration and assignment into one statement, since the timestamp is used there. For the coordinate loop, collapsing to `double x = s;` keeps the same implicit widening from whatever numeric type `numberList` holds, so the multiplications by 1.523 and 1.629 and the later truncation to int see the same value.

Two spots need more care, because dropping them could change behaviour rather than just drop a name. First, `new winapiClass()` runs a constructor. If that constructor touched static fields or shared state, removing it would change later output. I need to check the constructor before deleting the line. I expect it is trivial, but it has to be verified, not assumed.

Second, `ZiskejNazev` is not obviously pure. The sibling calls around it assign into fields like `stToolbarGl` and `szACCELERATORS`, and it may also write to `richWinapi` or other state. So I keep the `ZiskejNazev("STRINGTABLE")` call as a bare statement and only drop the unused local. That preserves any side effect while removing the warning. In the duplicate filter, removing `nI` leaves the loop untouched: `sD` still starts empty and the comparison `sD != s` still governs what is added. The documented quirk that a leading empty string is dropped stays as it is. The menu-block `sName` lives in a different scope from the `sName` in `VyhledejIDzBlokuDialog`, which stays because it is used there. Removing one cannot collide with the other.

Nothing outside this file should need to change, since every removed name is a local. The check that matters is output equivalence. I'd run `winapiSource` over a few representative `.rc` files before and after the change and compare the generated text byte for byte. The inputs should cover a menu with IDM entries, dialogs with controls whose coordinates are scaled, a toolbar, a string table, and an accelerator table. The only expected difference is the timestamp in the `ZacatekFC` header, so the comparison should mask that line. Beyond that, I'd confirm the build no longer reports the unused-variable warnings for these members and introduces no new ones.